On the device screen, the cluster list builds one control for each cluster it recognises. It has nothing for the IR clusters. An IR hub (F200) and its TV (F201), air-conditioner (F204) and fan (F205) remotes therefore get no usable view, even though those devices report these clusters. Users should see a control for the hub that lists and manages its remotes, and a control for each remote kind that lets them operate it.

Today the view model switches on the cluster id of each endpoint's incap. Each case adds a matching user control, for example GeoFenceControl for "FFAD", or handles a known ClusterIds entry such as Groups. The ids F200, F201, F204 and F205 match no case, so they fall through and nothing is shown for an IR hub or its remotes. I add four cases next to "FFAD", following the same pattern as the other string-keyed clusters. F200 gets an IRControl built with clusterId, like GeoFenceControl. F201, F204 and F205 get IRControlTVControl, IRControlACControl and IRControlFanControl. Their models take deviceId, gatewayId, endpoint and incap, but no cluster id, because the kind of remote is fixed by the case.

I keep one control per cluster rather than one generic IR control that branches on the id. That matches how the rest of the switch works, and the new remote pages elsewhere also treat F204, F205 and F201 as separate remotes. The four control namespaces need using directives, and the controls and models themselves have to exist with these constructors. A test should check that an endpoint exposing each of these ids yields exactly the matching control type. It should also check that the other clusters' cases behave as before.